Every string comparison in the code goes through a helper in Elrevia.Delphi.Units.System whose name is an unreadable token, so no reader can tell what it does. The version checks in the metadata SQL builders are one example: they decide between information-schema queries and the older SHOW commands. I want that helper to be called by its plain name, CompareStr, at every call site across the project. Its behaviour must stay exactly the same. Readable call sites make the version gating and the equality checks easy to review.

In this file every metadata SQL builder starts with the same check: it passes this.Version and a zero-padded threshold to Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747 and tests whether the result is >= 0. GetSqlForTables, GetSqlForViews, GetSqlForColumns, GetSqlForIndexes, GetSqlForIndexColumns, GetSqlForForeignKeys and GetSqlForUsers compare against "05.00.0000". The foreign-key column builder and GetSqlForProcedures compare against "05.00.0006". The comments explain the scheme: version strings are compared in the "05.00.0000" form, and older servers get the plain SHOW path. The function is clearly an ordinal string comparison that returns a negative, zero or positive int, but its name gives no hint of that. A reader has to infer it from the comments.

The same opaque call appears throughout the codebase, not only here. It is used for equality checks against "" in hint and font-name code, for matching column names in table storage, for vendor lookup in the XML DOM code, and for the BCD-to-boolean test against "0". So this is a naming problem for the whole project, not for one file.

I will rename the helper to CompareStr and update every caller. I considered adding CompareStr as a thin forwarding alias and leaving the old entry point in place. That would keep two names for one operation, and new code could keep reaching for the unreadable one. A straight rename leaves one name. It also turns any missed call site into a compile error, which is the check I want. The definition in the System unit probably needs its declaration renamed too, and any overloads would have to follow. I still need to check whether more than one signature exists.

The behaviour has to stay identical, because the callers rely on its exact semantics. The version gating only works if the comparison is ordinal and character-by-character. "05.00.0006" must sort after "05.00.0000", and anything starting with "04" must sort before both. Any culture-aware or case-folding change would quietly alter which SQL a server gets. Null handling matters as well: one caller passes (string) null explicitly as the second argument and treats a nonzero result as "has an extension". Other callers pass possibly-null hints or font names against "". Renaming does not touch any of this, but I must not be tempted to "fix" the implementation in the same change.

Many callers outside this file change as well: the VCL units, the design-time editors, the DBX storage and command classes, and the BCD value accessor. Further files beyond those probably use it too. A full build after the rename is the real inventory. Afterwards I will search for the old token so that no reflection string or generated reference keeps it alive.

Tests should pin the comparison's contract rather than the rename itself. Equal strings must give 0. "05.00.0006" against "05.00.0000" must give a positive result, and "04.01.0000" against "05.00.0000" a negative one. A null argument against null, and against a non-empty string, must keep its current result. For this file, one test can set Version to a value between "05.00.0000" and "05.00.0006". It should assert that GetSqlForForeignKeys returns the information-schema query while the foreign-key column builder and GetSqlForProcedures take their fallback branches. A version below "05.00.0000" should make all the builders take the older path.